Several helper methods in the SmartDetails selection code use misleading local and parameter names. A selection filter is called "selection", the host info of a host is called "hostIsHoster", a loop over detail hosts uses "eh", and a cache lookup parameter says "frameHostUid" although it takes any element's unique id. Readers misread what these values are. Rename them for clarity without changing behaviour.

In GetSelectedHostElementsOrPrompt, the SmartDetailsSelectionFilter instance sits in a variable named "selection" and is passed to GetSelectedElementsOrPrompt. That reads as if it were the user's selection when it is really a filter, so I'll call it "filter". In the host-info check, "hostIsHoster" holds the result of IHInfo.GetPersisted(fi.Host). The element is added to validElements only when that value is null, so "hostInfoOfHost" says what it actually holds. Near the end, the temporary "info" just returns InsertedDetailAndHost's result, so I'll return the call directly. The null-when-no-host comment still holds.

The same cleanup reaches other files. In InvokeDetailInsertion the loop variable "eh" becomes "host". In the selection-filter cache, IsInCache's parameter becomes "elementUid" to match the key name already used when adding to Cache. A parameter rename doesn't change any call, since C# passes arguments by position, unless someone calls it with a named argument. That's worth a quick search. Every edit is a rename or an inlined temporary, so behaviour must not change. Any existing tests around host filtering and detail insertion should pass untouched. A build is the main check.